When the device/access-point date-time check in HomeActivity's PerformValidateDateTimeSync fails with an exception, the progress dialog stays on screen forever and nothing records why. The failure should be logged and the dialog dismissed, so the user isn't stuck and support can diagnose it.

Right now the continuation after the date-time check reads x.Result without looking at the task's state. If the check throws, that read rethrows as an AggregateException inside the continuation. Neither the in-sync branch nor the out-of-sync branch runs, so mProgressDialog is never dismissed. The exception also ends up in a faulted continuation task that probably nobody observes, so the error is silently lost.

The fix is to check x.IsFaulted first. On failure I log through the ILogger resolved from App.Container at LogLevel.ERROR, using the inner exception when there is one so the message shows the real cause and not the aggregate wrapper. Then I dismiss the dialog via RunOnUiThread, because continuations may not run on the UI thread, and return without taking either branch. I'm not adding a retry or a user-facing message here. Cancellation is not handled by this check and may still need a look. A test should pin that a throwing check logs once, dismisses the dialog, and calls neither branch.